The elapsed-time helpers in HttpDownloader, getKBSec and getIdleTimeSeconds, build throwaway TimeSpan and DateTime locals just to read a number of seconds. This makes small methods noisier than they need to be. Simplify them without changing what they return or which clock each one uses.

Right now getKBSec takes DateTime.Now into a local, subtracts mStartTimeStamp into a separate TimeSpan, and only then reads TotalSeconds. getIdleTimeSeconds does the same against mLastReadTime using DateTime.UtcNow. None of those intermediates is used again. I will collapse each one into a single expression. I am not going to switch both methods to the same clock. The doc comment says getKBSec uses local time while getIdleTimeSeconds uses UTC, and the timestamps are probably recorded to match, so mixing them would skew the results. The seconds > 0 guard in getKBSec stays, and the (int) truncation in getIdleTimeSeconds stays too.

JobControl's speed calculation gets the same cleanup, keeping its UtcNow. Its loops drop the redundant (int) cast on mJobList.Count. The behaviour should be identical, so any test only needs to confirm that the returned values are unchanged. For example, zero elapsed time should still give 0 KB/s from getKBSec.